The two delay variables in the polling loop have misleading names. `counterClose` and `counterOuvert` read like counters for closing and opening, but they are sleep durations in milliseconds. One is the pause at the end of every loop iteration and the other is the extra pause after an action. Rename them so each name says what the delay is for, without changing the timing.

Right now the code declares `counterClose` and `counterOuvert`, both set to 1000. `counterOuvert` is passed to `Thread.Sleep` after each branch that logs an action. That covers the branch where the application is running and the branches under the "si elle est eteinte, l'ouvrir" path. `counterClose` is the sleep at the bottom of the loop, and the comment there says each loop polls once per second, with one extra second after any close or start. So the names are backwards from their real use. "Close" is the per-iteration pause, "Ouvert" also fires after closes, and neither one counts anything. That makes the timing hard to follow and easy to tune wrongly.

I'll rename them by purpose: `pauseBoucle` for the loop pause and `pauseApresAction` for the pause after a close or start. I'm keeping the French to match the existing comments. Both values stay at 1000, and every use site changes together, so behaviour is the same. I considered merging them into one variable because the values are equal, but they control different things and may need to diverge later. Before finishing I'll search the rest of the file for any other reference to the old names. No test is needed beyond confirming it still compiles and the timing is unchanged.